When the automated file dialog is given a file name it rejects, for example an invalid path or a file that does not exist, the dialog stays open and the run hangs indefinitely. It should instead give up after a short wait, close the dialog and report an error. The error should name the file and include the last message the dialog showed, so the failure can be diagnosed instead of stalling.

Right now ConFileDialog starts a 100 ms timer that looks for a visible form whose type name is "DialogForm". Once it finds one, it sets fatto and stops the timer. Then, through reflection, it fills fileNameComboBox with nomefile and calls PerformClick on openSaveButton. If the dialog refuses the name, it pops a message and stays open. The timer is already stopped and fatto blocks any further action, so nothing ever closes the dialog and the modal call never returns. Only an exception from the reflection path currently closes it.

I'll keep the timer running after the click. On later ticks, if fatto is set and the dialog is still visible, I increment a counter, attese. After 30 ticks, roughly 3 seconds at the 100 ms interval, I stop the timer, set errore to an exception with the file name plus MessaggiChiusi.LastOrDefault(), and close d. MessaggiChiusi is probably filled elsewhere when message boxes are auto-dismissed; I need to check that the dialog's rejection message actually ends up there. If the dialog closes normally, d becomes Nothing and the tick returns early. That leaves the timer still ticking harmlessly until it is disposed, so I should also check that the caller stops or disposes it afterwards. The catch block now has to stop the timer itself. A test should pass a nonexistent file to an open dialog and expect an exception rather than a hang.